When a backed-up local path has no drive or volume name, such as a path under the Unix root "/", converting it to a cloud path gives an empty drive segment. The path loses its drive level, so its layout no longer matches other backups. Such paths should still get a real drive segment in the cloud folder structure.

The local-to-cloud conversion builds paths in the form /Ellemex BackItUp/<job or user>/<drive>+<encoded folder path>. It takes rootDirOnly and strips the colon, replacing it with driveSuffix, which is empty. For a Windows path like "C:\Data", rootDirOnly gives the segment "C". For a nameless root like "/", rootDirOnly is probably empty, so drivePart is empty too. The folder part then sits directly under the job folder, one level higher than everything else. It can probably also collide with another job's layout, or produce a doubled separator.

The fix is to substitute a fixed placeholder drive name when rootDirOnly is empty and leave the colon-stripping path alone. I'd rather not special-case "/" by text, because an empty root is the actual condition. Changing driveSuffix is not an option, since it affects every drive. The reverse mapping from cloud path to local path still needs a look, so it can turn the placeholder back into an empty root. A test should pin that "/Data/x" maps under the placeholder drive segment and that "C:\Data" still maps to "C".